In the CellBoard scene, a piece of furniture bought from the catalog and placed on the board probably does not survive a restart. After a relaunch, a placed Bench should still be at its cell and position, and the gems spent on it should stay deducted.

The current end-to-end test only covers the expansion speed-up. It spends 5 gems, relaunches with "--scene CellBoard", and checks that "gems 5" is left along with the completed expansion and its ground. Nothing in it places an item from the catalog and then restarts. My guess is that placing an item only changes in-memory state, or that the gem cost is never saved alongside the placement. Either way the player would lose the item or get the gems back after a relaunch.

The test needs to drive the real UI flow. It clicks Category1 and Item4, drags from Slot(3, 0) to Slot(7, 3), and checks that the look shows "editing: cell 5 (new) at 7,3 rotation 0, placement valid". It then clicks PlaceButton and expects "cell 5: Bench (item 4) at 7,3". After the relaunch it should see that same cell line and "gems 3", which means the Bench cost 2 gems on top of the earlier 5. The placement and the gem deduction probably need to be saved together in the same save step as the expansion state. That way a restart cannot load one without the other.